When raster properties are exported to XML, the 起始纬度 (latitude of origin) field of a projected raster must hold the projection's latitude of origin. It must not repeat the central meridian. No test covers this today, so a mix-up between the two parameters could go unnoticed. Add a regression test that pins down both 中央经线 and 起始纬度 for a known projected coordinate system.

The XML export in LocalRasterPropetry.ExportToXML writes several projection parameters under Chinese element names. 中央经线 and 起始纬度 are two neighbouring numeric fields, which makes them easy to confuse when the code reads the projection's parameters. I still need to check how the export fills 起始纬度. Whatever it does now, the suite has nothing that would catch it writing the central meridian there. The fix I intend is a test in the J29 group, next to the existing margin-export test, that exercises the real export path.

The test builds a 1×1 ASCII grid in a fresh folder and opens it through RasterWorkspaceFactoryClass. It assigns EPSG 4547, the CGCS2000 3-degree Gauss-Kruger zone with central meridian 114 and latitude of origin 0. It routes the save dialog to a known path with UI4Data.WhenFileDialog, calls ExportToXML, and reads values by local element name so that namespaces do not matter. I picked this zone on purpose. Its two values differ, 114 against 0, so a swap or duplication fails the test, whereas a projection with equal values would hide it. Asserting both fields together also checks that the central meridian itself still exports correctly. The expected strings are the plain forms "114" and "0", so the test also fixes the number formatting.